The movie export's graph and map plot colours can come out partly transparent. The current line on the graph and the current position on the map should be drawn fully opaque so they stay visible over the footage. The export test should pin this down.

The export test builds the container and checks its trip, graph and map parameters: image counts, sizes, point counts and frame rate. Nothing in it looks at the plot colours. So a colour with an alpha below 255 would go through unnoticed, and it would render washed out or invisible on the video. The fix probably belongs where the container picks up its plot colours, likely from settings. If a settings value carries a low alpha, those colours should be forced opaque rather than passed through. That needs a look in the export code.

In the test I'll assert that the alpha of both GraphParams.CurrentLinePlotColor and MapParams.CurrentPlotColor is 255. I'll check them together next to the existing graph assertions and update the comment that describes what the graph draws. I check only the alpha, not the RGB, so the test still allows users to pick whatever hue they like while requiring full opacity.